When block scaling fails partway, the references scaled before the failure stay scaled, so the drawing ends up half changed. One selected object that is not a block reference breaks the whole run. A refused selection leaves a transaction open. A failed run should change nothing, non-references should be skipped, and no transaction should stay open.

Run calls Initialize, which probably opens _tr. If IsInitialized refuses the input (an empty selection or a factor within 1e-6 of zero), Run returns NoDatabase and never ends _tr. If Evaluate throws, the catch only prints the exception and then falls through to Finalize, which commits, so earlier scalings are kept. Evaluate(ObjectId) casts with as BlockReference and reads r.ScaleFactors right away. Any other id therefore throws on null, and that aborts the rest of the selection while still committing what came before.

I will dispose _tr on the refusal path. In the catch I will dispose it and return NoDatabase, so the transaction ends without a commit and rolls back. A null cast will return NoDatabase for that id so it is skipped. I still need to check how Evaluate() combines the per-id results: the test expects the later references to be scaled and the overall status to be NoDatabase. An erased id still makes GetObject throw, which fails the whole run. Tests should cover a block definition placed in the middle of the selection, an erased reference rolling back the earlier scaling, and zero active transactions afterwards.